The milestone drop-down in the issue editor still talks to the project, publish results and list entries through an older set of member names. The owner, type and custom-select loaders are moving to a different accessor surface. Until the milestone loader follows, the editor is split across two conventions and probably stops building once the old members go. I want the milestone loader on the same accessors as its siblings, with no change in what users see: which milestones are listed, their sort order, the preselection, and the "made unavailable" publish error handling.

Today the loader reads the milestone count from `project.MilestoneCount` and the mandatory flag from `GetField(...).IsMandatory`. It detects a failed publish through `HasMessage` and `Message.Code`, and gets names and activity from `GetMilestoneName` and `IsMilestoneActive`. It compares `LabelEntry.Text` when sorting and `LabelEntry.Value` when selecting, and logs through `Logger.Log`. The logic built on these is sound. Blank names are skipped. An inactive milestone stays only when it is the issue's current one. Entries from index 1 onward are inserted in name order. `currentMilestone` is -1 unless `afterPublish` is set and every result shares the first one's alignment.

The sibling loaders now go through `GetOption(fieldId).IsReadOnly()` for the mandatory check and `IsSaved()` plus `GetPlace().GetTarget()` for the publish message code. So I'll use exactly those calls here rather than adding a local adapter that keeps the old names alive. An adapter would leave this file as the one exception, and a reader would have to check that it matches the others. The remaining calls map one-to-one:
- `GetOffset()` for the count
- `GetMilestoneLabel` and `IsEnabled(index)` per milestone
- `Label` and `Index` on `LabelEntry`
- `AppSettings.LogException` in the selection catch block

Some of these names are unclear for what they return, notably `IsReadOnly()` standing for mandatory and `GetOffset()` for a count. I'll follow what the siblings do rather than rename things here. Still, I want to confirm that `GetOffset()` really returns the milestone count, because the loop bound depends on it.

Edge cases stay as they are. The null-conditional on `publishResults[0]` and the `?? 0u` default stay. The unavailable check still runs only for `afterPublish && singleResult`. The comparison between the int `currentMilestone` and the uint `index` is unchanged. The mandatory and `madeUnavailable` branches further down still need a look to make sure they use only renamed members. Other callers of `LabelEntry.Text`/`Value` and `Logger.Log` probably move with the wider change as well.

A test should pin down the following:
- the listed entries and their order for a project with blank, inactive and active milestones
- the current inactive milestone being retained
- preselection when results agree and -1 when they disagree
- the `madeUnavailable` flag set only for a single result carrying `messageCodePublishFailedValueMadeUnavailableIssueMilestone`